Hourly-room extension messages ([钟点房续时] and [钟点房续时时间_汉语]) report the wrong charge. The billing block length is stored in minutes, but the charge math treats it as hours, so a 30-minute extension at 20 per block comes out as 600 instead of 10. Short blocks can even produce a zero divisor. Separately, after a bracketed token is handled, the template scan appears to skip the character that follows the token. Guests and staff should see correct amounts, and the template text should be rendered without dropping characters.

For both extension tokens, the code builds a rate by dividing i_click_prize_time by 60 and rounding with Convert.ToInt32. The charge is then delayTime × f_renew_money ÷ colockRate. But delayTime, from wGoodsName.TONumber(2), is in minutes, so the numerator is in minutes while the divisor is in hours. The result is off by a factor of 60, and the rounding makes it worse: 90 becomes 2, and anything under 30 becomes 0. The fix is to keep i_click_prize_time in minutes so both sides use the same unit. I considered dividing delayTime by 60 instead, but then the rounding stays in the path and whole-hour truncation is lost. Keeping the block length in minutes is simpler and more exact. The comment's worked example needs updating to 30 × 20 ÷ 60 = 10. colockRate2 gets the same treatment, so the Chinese-numeral text stays consistent with the other message.

In the token scan, num is set to the index of "]" relative to i, plus i, plus 1, which puts it just past the token. The enclosing loop probably advances again on its own, so one character after every token gets skipped. I still need to confirm that against the loop header. Setting num to the "]" itself should let the loop's own step land on the next character. When there is no "]", IndexOf returns -1. The old formula then left num at i, and wrapping the new one in Math.Max(..., i) keeps it from dropping to i - 1.

Tests should pin down three things. First, the charge for a 60-minute block with 30- and 90-minute extensions. Second, a block length that is not a multiple of 60, to check the charge is cut to an integer. Third, a template with adjacent tokens and text right after a "]", to confirm no character is lost, plus one with an unmatched "[".